Searching users returns the wrong results. The user list query ignores the search criteria entirely, so every user comes back no matter what is typed. When filtering does run, it also misses obvious matches: users can't be found by first name, last name, login, alias, or card data. Searching should narrow the list and match on these fields.

In the paged user query, I start from context.Users and go straight to counting records and paging. The filterResults helper is never called there, so the criteria have no effect. I'll apply users = this.filterResults(users, criteria) before the total record count is taken. The count then reflects the filtered set, and the paging math stays consistent with what is displayed. Filtering after paging would make the totals wrong.

Inside filterResults, the predicates only look at organizational codes such as department, workgroup, job, division and unit. None of them check the person's identity. In the first Where with the long OR chain, I'll add o.AlternateIDs.Alias and any card in o.PINs.Cards whose CardData contains the terms. Both the HasCriteria branch and the else branch also need FirstName, LastName and Login matches. In the HasCriteria branch, those three apply unconditionally rather than behind a Search* flag, because name and login matching should always apply. This means the first filter and the branch filters are ANDed together. A user matched only by alias or card in the first filter still has to match a name, login or code in the second, so that interaction needs a check.

AlternateIDs or PINs may be null for some users. In LINQ to Entities that probably translates to joins, but it needs confirming. Tests should cover a name-only match, a login match, a card-data match, and that the total count equals the filtered count.